Geometry types such as D3OvalSurface have no uniform public way to get a copy shifted by a vector. Some only offer a translated copy through an explicit interface or a type-specific method. Callers want one strongly typed `Move(vector)` on every shape that can be transformed, returning the shape's own type.

Today D3OvalSurface offers Projection, RayHit and a CreateMoved that is reachable through the explicit ID3Reproducible implementation, which returns only the interface type. Other geometry classes are inconsistent. Some have CreateMoved, some forward to a Move, and some have neither. Generic callers therefore cannot rely on one translation call that keeps the concrete type. I am adding the same one-line `Move` across the geometry classes, not only this one.

I build `Move` on `Transform(D3Trans.CreateTranslation(vector))` instead of forwarding to CreateMoved. That gives every shape one translation path, through the same Transform that already handles general transforms. It also covers classes that have no CreateMoved. The return type follows whatever Transform returns, so a few types such as D3Sphere and D3ProfileTransition get a nullable result. In some classes `Move` may collide with an existing member of the same name and needs a look. Tests should check four things: `Move` gives the same result as Transform with a translation, it matches CreateMoved where that exists, a zero vector gives an equivalent copy, and the original shape is left unchanged.